When no path is remembered from the last run, the comment-building dialog should start on the solution's folder. Today it finds that folder with an obscure character-trimming trick, which breaks on paths not split by "\". The folder should come out right for any solution path.

Right now, when sRelToPath is empty, the code splits oSlx.FullName on "\" and takes the last piece as the file name. It then calls TrimEnd with that name's characters. This only works because TrimEnd happens to stop at the final backslash, which is never in the set, leaving something like "C:\Src\App\". The result is correct only through that indirect argument. If the path uses "/" separators, the split yields the whole path as the "name", TrimEnd strips everything, and SetCurrentDirectory gets an empty string. Path.GetDirectoryName states the intent directly, handles both separators, and returns "C:\Src\App" without a trailing slash. Since the text box shows GetCurrentDirectory afterwards, the missing trailing slash probably changes nothing visible. I can drop the fname variable.

The same split-and-trim pattern appears in the other BuildWebComments dialogs, so I am replacing it there too, along with its variables and comments. A test should cover a nested solution, a solution at a drive root (expecting "C:\"), and a name whose letters also end the parent folder's name.